The market-data test helper accepts an entry whose UpdateTime is 0, so a symbol that never received an update still passes the freshness check. The test should fail unless each entry was actually updated within the last 10 seconds.

The helper that formats bid/ask/funding for a key checks that the key matches HashKey. It then asserts that the entry is fresh, or that UpdateTime is 0. Freshness comes from a small internal static class, GalveVioUtils, whose Fresh method tests that Unix_TimeStamp(DateTime.UtcNow) minus the update time is under 10. The zero exemption means an entry that was created but never filled by the feed passes silently. That defeats the purpose of the test. I want the zero case dropped and the check written inline, so the requirement reads directly at the assertion. Fresh has one caller here, so keeping a separate class for it adds nothing. Other callers in the test project may exist, so I still need to search before deleting the class.

The comparison stays a strict "less than 10" seconds against UtcNow. A future timestamp gives a negative difference and still passes, and that behaviour is unchanged. A test should pin two things down. An entry with UpdateTime 0 or an old timestamp now fails. An entry updated within the last few seconds still passes.